In the order form under FormOrder, the Reload and Close buttons stay fixed relative to the top-left corner. When the form is resized or maximized, they drift away from the right edge or get hidden behind other content. They should stay pinned to the top-right corner as the window changes size.

In the designer code, BtnReload and BtnClose get a BackColor, DisableBackColor and DisableForeColor but no Anchor. WinForms then uses the default Top|Left. Placed at the right side, they keep their left offset when the form widens, so they no longer sit at the right edge. The order grid in the main tab is also being switched to ColumnAutoWidth = false around the same time. That points to wider, resizable layouts, so these buttons need to follow the right border.

The minimal fix is to set Anchor to Top|Right on both buttons in InitializeComponent. Docking them or adding a panel would also work, but it means reworking the layout. Anchoring keeps the current Location and only changes how resize behaves. A check should confirm that both buttons keep the same distance from the right edge when the form is widened, narrowed or maximized. It should also confirm they don't overlap neighbouring controls at the minimum size. Those controls probably need a look too.